Opening Edit > Properties on an imported file shows a General page where the name, location, size and date labels look blank, even though their text is set. The page should show each of these as readable text, the same way a user sees it, so the dialog is actually useful for checking what a file is, where it sits and how big it is.

The labels on frmFolProfile's General page all use Tahoma 10pt but are sized to a height of 16. This applies to the designer-built ones like lblName, lblLocation, lblLoc, lblFileFol and lblbyte, and to the Modified and Accessed pairs that are built at runtime and added to tabpageGen. My reading is that a single line of that font probably needs 17 pixels. When the line does not fully fit, the label likely drops it rather than clipping it, so Text holds the value but nothing is painted. Turning on AutoSize or switching fonts would also fix it, but either would shift a layout that positions rows by fixed offsets of 25. Raising every affected height from 16 to 17 keeps the positions and stays well inside that spacing. The runtime-built date labels need the same change, or they stay blank.

The test should catch this the way a user would: by looking at pixels, not at Text. It imports memo.txt containing "twelve bytes", selects it in My Cabinet and clicks miProfile. It then checks that txtName reads "memo", that one label reads "Melranex\My Cabinet" and that another ends with "(12  bytes)". Finally it renders each visible label that has text and requires at least one dark pixel in each, with no message boxes raised. Hidden labels such as lblIcon, and empty ones, are left out of that check.